In PssDebuggerStartArgs, two methods are both called GetDeviceIdByName. The single-argument one only builds a fragment that is searched for inside a drive's PNPDeviceID, and its local result is named regID. The shared name and the misleading local make the WMI lookup hard to follow. The helper and the local should be named for what they actually hold, with no change in behaviour.

Right now `GetDeviceIdByName(string)` joins a decoded string prefix with the device name and returns it. The overload that takes a CancellationToken stores that result in `regID`. It then walks the `Win32_DiskDrive` instances and skips any whose `PNPDeviceID` does not contain that value, ignoring case. The value is only a substring to match against, not a device ID, and nothing in this method shows it having to do with the registry. Both the overload pairing and the name `regID` point the reader at the wrong idea. I'm renaming the helper to `GetPnpDeviceIdPart` and the local to `pnpIdPart` so each name says what it holds.

I'm keeping the helper as its own method and not folding it into the caller, because that keeps this a rename only. The concatenation, the case-insensitive `IndexOf` and the loop stay exactly as they are. I still need to look through the class for any other caller of the one-argument overload, since after the rename it would bind to nothing. No test is needed beyond confirming the build and that the device lookup still matches the same drives.